In the buy-list search code, the composite key built from the business class, region and member-type IDs sits in a variable called `ip`, though it is not an IP address. The local record count also shares its name, `QueryNum`, with the page's label control. Both names mislead readers and invite mistakes, so they should be renamed for clarity with no change in behaviour.

The code builds a dash-separated string from BusinessClass1_ID, BusinessClass2_ID, BusinessClass3_ID, RegionProvince_ID and RegionCity_ID. When MemberTypeStatus is greater than zero, it appends that value too. The string goes to DAL.BuyInfoListSearchRecordCountService.BuyInfoListSearchRecordCount along with MemberTypeStatus, the result is clamped so it is never below zero, and it is written to this.QueryNum.Text. The string is a search serial key, not an address, so `ip` is simply the wrong name. The local `QueryNum` shadows the label field, which is why the assignment needs `this.` to tell them apart, and that is easy to misread.

I am renaming the key to SearchSerialNumber and the count to QueryCount. I am leaving the control's name alone because the markup probably refers to it. The string format, the MemberTypeStatus condition and the clamp stay exactly as they are. A check should confirm that the label shows the same count for a given set of IDs, both with and without a member type.